The helpers that store ints and floats in PlayerPrefs as two independently scrambled copies are hard to read. Locals are named encryptA, valueE, valueX, encrypt1, encrypt2, final1, final2 and finalresultA, which say nothing about what each value holds. Strings are set to empty and then overwritten straight away, and the loops build strings in roundabout ways. I want the four public methods rewritten so a reader can see what each value is. Stored data, return values and the wipe-on-mismatch behaviour must stay exactly as they are, because existing saves and callers depend on them.

Today saveint and savefloat each pick a random multiplier with Random.Range(10,99), so it is always two digits. They write that multiplier followed by the product of the number and the multiplier as a string under keyA. Then they repeat the same steps with a fresh multiplier under keyB. loadint and loadfloat read each string and take its first two characters as the multiplier. They gather the remaining characters into the product text, parse both, and divide. If the two results differ, they call PlayerPrefs.DeleteAll and return 0. The logic is simple, but the names hide it. encrypt1 is the multiplier text, encrypt2 is the product text, final1 is the product and final2 is the multiplier, so the naming even swaps the obvious order. The save methods declare valueE as empty and then reassign it on the next line.

The need is readability alone, so I am renaming and trimming, not redesigning. I will use multiplier, scrambled, multipliertext, producttext, product, and resultA/resultB. In the save methods I build the string in a single assignment and drop the empty-string initialisations. In the loops, appending scrambled[lx] directly to the string does the same thing as prefixing string.Empty, because string plus char concatenates the character. Both loops can use lx, since each for-loop variable is scoped to its own loop. I am not pulling the repeated parse-one-copy block into a private helper, even though the duplication points that way. Keeping the method bodies in their current shape makes it easy to check that behaviour has not changed, and the aim here is clarity, not restructuring.

Types need care. In loadint, product and multiplier are both int, so resultA stays integer division, as before. In loadfloat, product comes from float.Parse and multiplier from int.Parse. float divided by int still gives a float, so resultA and resultB keep their current types and the comparison stays exact. The format of the saved string does not change, so data already on players' machines still loads the same way.

Edge cases stay as they are now. A missing key gives an empty string, and indexing it throws, as the doc comment on loadint says. A negative number gives product text starting with a minus sign, which int.Parse and float.Parse handle as before. Behaviour on a mismatch is untouched: DeleteAll wipes every preference, not just these keys. I keep the existing comments, including the one about exact float comparison, because this pass is only renaming.

Nothing else should need editing. The public method names and signatures stay the same, so callers elsewhere are unaffected. It is probably worth a quick search for reflection or string-based calls to these methods, but a rename of locals cannot break those.

Tests should pin down the round trip. saveint followed by loadint returns the original value, including negative values and zero. savefloat followed by loadfloat returns the stored value for a few representative floats. If the two keys are set to strings that decode to different numbers, loadint returns 0 and the preferences are cleared. Loading from an absent key still throws. Running these before and after the rename shows the two versions behave the same.